In the line-scaling animation code, the local that holds the distance-based stretch is named `v3`, which says nothing about its purpose. It should get a descriptive name so the stretch logic is easier to read and maintain. Behaviour stays exactly the same.

Right now the code builds a vector as `Vector3.one` times the magnitude of `toTarget`, scales it component-wise by `_scaleMultiplier`, and then lerps each axis from 1 toward that vector's component by the matching `_scaleFactors` value. The resulting `xScale`, `yScale` and `zScale` form `localScale`. The vector is called `v3`, which hides that it is the distance-driven target scale, even though the comment just above it explains exactly that. I rename it to `distanceScale` so the name matches the comment.

This is a pure rename inside one block. The arithmetic, the lerp calls and the `_scaleRoot` branch that follows all stay the same, so no new test is needed. Existing tests, if there are any, should still pass unchanged. I only need to make sure no other use of `v3` remains in that scope, and that `distanceScale` does not shadow a field or another local elsewhere in the method, which still needs a look.